The Reactor block's global and local script properties never show up. Their visibility conditions test "@main.CC_Nodes…" paths, but the data node is named "CC Nodes" with a space, so the tests never match. The conditions should point at the real node so the script properties appear when their flags are set.

Both conditional blocks guard a CxvVariableProperty with a CxvLogicalTest. For the global script the test reads "@main.CC_Nodes.GLOBSC.@y" and for the local script "@main.CC_Nodes.LOCASC.@y". The node holding those flags is probably spelled "CC Nodes" with a space. If so, the lookup fails and the condition never holds, so "@main.Input.GLOBALSCRIPT.@y" and "@main.Input.LOCALSCRIPT.@y" never get exposed as string variables. The property paths under "@main.Input" look fine, so I leave them alone.

I'm correcting the condition paths, not renaming the node. Renaming it would ripple into other consumers and into saved data. I should still check for other "CC_Nodes" references in the project, since they would have the same mismatch, and confirm that the path parser accepts a space inside a segment. A test should load a document with GLOBSC or LOCASC set under "CC Nodes". It should check that the matching script variable is exposed, and that the variable stays hidden when the flag is unset.